The HUD test methods carry numbered prefixes such as H1_, H2_ and up to H10_ in front of otherwise descriptive names. The same happens in the level selection tests (L1_ to L6_) and the main menu tests (M1_ to M8_). The numbers add nothing the names don't already say. They are inconsistent, since two HUD tests share H2_, and they suggest an ordering that the runner doesn't honour. I want the prefixes gone so each test is named only by the behaviour it checks. Test bodies and behaviour should stay exactly as they are.

Today each test in HudTests is named with a letter-and-number tag followed by a sentence describing the behaviour. Examples are H1_LevelStartAppliesTheSettingsAndDrivesVehicleOne and H4_PauseStopsTheLevelAndResumeUndoesIt. The descriptive part already tells a reader what is being tested, so the tag is noise. It is also inaccurate as an index. Both TimeCountsDown and the theory EachEndingSavesItsResultAndLoadsGameOver carry H2_, so the number cannot be a unique identifier. It looks like a grouping scheme that drifted over time.

These are xUnit methods marked [Fact] or [Theory] with [InlineData]. xUnit does not run tests in name order by default, so the numbers imply a sequence that isn't real. Someone could read H1 as a setup that H2 depends on, and nothing enforces that. Each test here calls Start or Host.Load itself and sets its own PlayerPrefs, so the tests are probably independent. Removing the numbers removes a false hint.

I could renumber the tests to fix the duplicate H2. That keeps the maintenance cost: every new or removed test would mean renumbering, and the prefix still duplicates what the class name already gives (HudTests, LevelSelectionTests, MainMenuTests). I could also use a trait or category attribute, but there is no filtering need that calls for it. The simplest consistent form is to drop the prefix and keep the behavioural sentence. I apply the same treatment to LevelSelectionTests and MainMenuTests, so all three suites follow one convention.

The renames only touch method identifiers. The attributes, the InlineData rows, the parameter lists and the bodies all stay the same. For the theory methods, the parameters (ending, result, earning, time) keep their names and order, so the data rows still bind. I need to check that nothing else refers to these methods by name: test filters in scripts or CI configuration, documentation listing test names, or a test-order attribute keyed on names. I'll search the project for the old prefixed strings before finishing.

Collisions are the edge case worth checking. Once the prefixes are gone, two methods in the same class with the same remaining name would clash. In HudTests the descriptive parts are all distinct, from LevelStartAppliesTheSettingsAndDrivesVehicleOne through CheckVehiclesShowsTheSavedOneAndSetInactiveStopsBoth, so no overload ambiguity appears. The same holds in the other two classes as far as I can tell.

No new test is needed because this change carries no behaviour. The check is that the suite builds and the same number of test cases is discovered and passes as before, including every InlineData case of the theories. A quick scan of the test listing should show all names without a letter-digit-underscore prefix.